The total number of levels is written as a literal 200 in several places: the level-generation button handler, the start panel's level grid and the passed-levels counter. Adding or removing levels means hunting down each 200. Everything should follow one shared level total, so changing it in one place keeps the game consistent.

In GamePanel, OnShengChengGuanKaButtonClick sets a local maxLevel of 200. It loops from 1 through that value, loading each "GameLevelDatas/" text asset from Resources, and ends by showing a prompt that says how many levels it generated. StartPanel has the same figure written in twice: once as the bound of the loop that builds the level items, and once in the "passed/total" text. If one copy is changed and another is not, the grid, the counter and the generator disagree.

CommonDefine already holds shared level state such as passLevelList, so I'll put a sumLevel total there and have all three sites read it. That replaces the local maxLevel instead of keeping it as a second copy. The loop bound is still inclusive, so the levels covered stay 1 through the total. The success prompt reports the same value. A test should check that the generator's iteration count, the grid item count and the counter's denominator all equal CommonDefine.sumLevel.